When logging in to the mailbox fails, nothing specific about the failure is written to the app's log, so support cannot tell failed sign-ins apart or see the underlying error. A failed login should leave a warning entry with its own event code and the exception details.

The logging extensions on ILogger already give each mail event a named helper with a fixed event code and message. FailedValidatingOwaCredentials is one example: it logs a warning with the exception, the user and the OWA server. Login failures have no helper of their own. The call site therefore either logs nothing or has to build an ad-hoc message, which makes the entry hard to filter by code. I'll add a FailedLogin(Exception) helper that logs a warning with the code CoreLoggingEventCodes.FailedLogin and the message "Failed to log in to the mailbox.". It takes no format arguments, so the text is written unchanged.

I'll keep it at warning level, matching the OWA validation helper. I'll also keep user and server out of it: the login path may not have them, and fewer arguments keeps the helper easy to call. For this to work, CoreLoggingEventCodes needs a FailedLogin entry with an unused value in the right range, and the login flow has to call the helper when an exception is caught. I still need to check where that catch sits. A test can use MailLogger with a temp folder, call FailedLogin, and check for "[Warning]", the numeric code, the message text and the exception text.